Two things go wrong when photos are sent to the server. A photo attached to a visit that has already been sent does not end up filed under the visit record the server holds. It should be linked to the server's own visit, so that office staff find it with the visit. Also, photo descriptions arrive with accents, for example a customer named "COMERCIAL SÃO JOÃO LTDA". The description stored with the file should be plain unaccented text ("COMERCIAL SAO JOAO LTDA"), so that file listings stay consistent. Tests should cover both cases using a customer whose name has accents.

In the photo upload loop, each stored file gets an id hash. By default the hash is the file hash plus a "ddMMyyyy HHmmss" stamp. For the "cliv", "os", "orc" and "vis" origins, the hash is replaced by the bare `fsto_lnk_id`. For a visit, that link id is probably the local visit id the photo was attached to on the device. Once the visit has been sent, the server keeps it under its own `vis_id`, which need not match. So the upload is filed under an id the server does not know as that visit. Since the server's id for the open visit is kept in `App.VIS.vis_vis_id`, I use that for the "vis" origin, through `Funcoes.Get_Str`. I leave the other origins on `fsto_lnk_id`.

Translating the local id some other way would mean a server lookup the loop does not do. The open visit already holds the value I need. Edge case: if the visit has not been sent, `vis_vis_id` is probably empty. The existing check `Funcoes.Vazio(_id_hash)` then skips the row without uploading, and the row stays in the table. That seems right, because uploading under a local id is exactly the bug. I should still check that `App.VIS` is always the visit whose Docs screen started the send. The comment above the override needs updating to say that, for a visit, the id is the server's visit id.

The accent problem is simpler. `_descr_foto` goes to `Send_File` unchanged. I pass it through `Funcoes.RemoverAcentuacao` at the call, so every origin gets plain text. The hash still uses the CNPJ, which has no accents.

In the tests, `Nova` gains an optional customer argument that defaults to "MERCADO", so existing callers keep their behaviour. The new visit test does several things in order: it creates another visit first with `OutraVisita`, so the local and server ids are likely to differ. Then it creates a visit for "SÃO JOÃO" with product and notes "i13 foto", sends it, filters the list by "JOÃO", opens Docs, adds a photo and sends it. It must see "1 Arquivos Enviados !!!". It must also find exactly one file under the `vis_id` that the server's VISITA table has for that note. The customer photo test switches to the "COMERCIAL SÃO JOÃO LTDA" customer. It asserts that the description comes back as "COMERCIAL SAO JOAO LTDA" and that the hash matches the 77.888.999/0001-81 CNPJ followed by the stamp. Its query now passes the origin as a parameter.

That customer probably has to exist in the server fixture's seed data. Adding it changes the customer list counts elsewhere: the "Todos" filter goes to 5 customers and the attended percentage drops to 20,00%. Those customer tests need updating too.